After the hero revives at a checkpoint, switching weapons no longer works: the "changeweapon" animation plays, but the hero keeps the same gun. A revived hero should change weapons exactly as it does before dying, with each swap event handled once.

PlayerCrl's setup sets the skin, clears the skeleton state, and then adds EventSkill to Ske.AnimationState.Event. Revive probably runs this setup again on the same AnimationState, so the handler gets attached a second time. Each animation event then reaches EventSkill twice. If the "atk 1" event during "changeweapon" toggles between the two equipped guns, the second call undoes the first, and WeaponUsed ends up where it started. Removing EventSkill before adding it makes the subscription idempotent. That is simpler and safer than tracking a "subscribed" flag or splitting setup into first-time and revive paths. Removing a handler that was never attached is harmless on the first run.

The revive test needs a second gun so a swap is visible, so I give it IdGun1 as well as IdGun0. After the hero lands, the test should play "changeweapon" on track 4, fire "atk 1", and assert that WeaponUsed is 1. With a doubled handler it would flip back.